Bar items declared in toolbar/menu XML are no longer created. Those item types now live in the IXRORO.Controls.BarComponents namespace and assembly, but BarControlBase still looks them up under its own assembly's old BarComponents namespace. Bars should populate again from their XML definitions.

When BarControlBase parses a bar definition, it takes each element's tag and calls Activator.CreateInstance with this assembly's full name and "PelnoLor.BaseLib.GUI.Presentation.BarComponents." plus the tag. After the bar component classes move into IXRORO.Controls.BarComponents, that lookup can no longer resolve the type, so no items get built. Other code in the project, such as the status bar fields, already refers to IXRORO.Controls.BarComponents.BarStaticItemExtension and its siblings. I will anchor the assembly name on a known type there, BarButtonItemExtension, and change the namespace prefix to match. A name-to-type map would be sturdier, but that is more than this move calls for, and keeping reflection means the tag-equals-class-name rule still holds.

Edge case: every tag used in the XML must have a class of the same name in that one assembly. I will also add the BarTree and TypeDecoder aliases for the relocated IXRORO types this file uses. A test should load a bar definition whose tags include the button item and check that each entry becomes an instance of the matching IXRORO.Controls.BarComponents type.